The two PromptEditorOptions constructors guard CommonInit with a local "did we finish" flag, but the name differs from the one used in other constructors and helpers built on the same dispose-or-free-on-throw pattern. Make the flag's name uniform everywhere so readers see one idiom.

Both protected internal PromptEditorOptions constructors work the same way. One takes messageAndKeywords plus globalKeywords, the other takes message. Each sets a local flag to false, calls CommonInit inside a try, and sets the flag to true only after CommonInit returns. The finally block calls base.Dispose(true) when the flag is still false, so a throw from CommonInit releases the base part before the exception propagates. The logic is correct. The problem is only naming: here the flag is called constructed. I'm renaming the guard to bNoException across PromptDoubleResult, PromptAngleOptions and the allocator and jig helpers, so this file should match. bNoException says directly what the flag records: the try body finished without an exception.

This is a pure rename of a local. It doesn't change behaviour, and no test is needed beyond building. The initial value, every assignment and the negated check in finally must all change together, or the code won't compile. I'll probably search the rest of the project for any remaining constructed or result flags used in this pattern, and for comments that name the flag.